The inventory-check results screen has three faults. The period is one day too long: a duration of 1 takes in the start date and the following day, so checks from outside the chosen period get counted. Saving the list as CSV onto an existing file appends a second header and more rows instead of replacing the content. A field that contains a double quote also breaks its line. When the printout of results runs to several pages, the "page / total" numbers come out wrong, and a list that does not end on a full page can stop early. I want each of these fixed.

The statistics run calls CreateCheckedList with mcalBegin.SelectionStart and SelectionStart.AddDays(duration). The query uses BETWEEN ? AND ?, which includes both ends, so the range covers duration + 1 days. The comment even says so: a duration of 1 covers the start date and the following day. I'll pass AddDays(duration - 1) so the second parameter is the last day of the period, and I'll update the comment. I won't touch the SQL, because the inclusive BETWEEN is fine once the end value is right. A duration of 1 then gives a range from the start date to the same date. I should still look at whether a duration of 0 or less is possible, since that would now produce an end date before the start.

The CSV writer creates its StreamWriter with append set to true. Picking an existing file in the save dialog therefore adds a new header and the rows after whatever was already there. Replacing the file is what the user expects from a save dialog, so I'll pass false. Each field is wrapped in quotes, but a quote inside the value is written as-is, and that splits the field for any reader. I'll double the embedded quotes, which is the usual CSV escaping. The trailing comma on each line stays, because changing the column layout is out of scope here.

The print handler has two counters. The z == 0 branch is taken when more pages are needed. Today that branch bumps currentPage only in preview and bumps totalPageCount every time, so the roles are swapped. The preview pass should be what learns the total, and every pass should advance the current page. I'll make preview increment totalPageCount and make every pass increment currentPage. There is a second problem at the end of the handler. If printPos has not reached dvZosyo.Count, nothing sets HasMorePages and no counter moves, so a page that fills without going through the z == 0 path probably ends the job early. An else branch will do the same bookkeeping and set HasMorePages to true. I still need to check where currentPage and totalPageCount get reset between the preview and the real print. Resetting totalPageCount before the print pass would undo the fix.

Edge cases to watch: a list that exactly fills its last page, and a single-page list, which should report 1/1 and stop.

The tests should cover three things. First, a two-day duration counts only the checks made inside those two days. Second, a preview of a checked list long enough for two pages reports two pages. Third, a print that follows that preview sees currentPage/totalPageCount as 1/2 and then 2/2 at each page's settings query. For the CSV, a test should write twice to the same file and expect only one header, and it should check that a value containing a quote comes back intact.